In CanvasDistanceFader, the local that holds the computed fade value has the terse name `nA`. Its meaning is unclear when reading the fade logic. It should have a descriptive name that says it is the alpha applied to every image and text, with no change in behaviour.

The update method computes a value with Mathf.InverseLerp. It runs from the squared sum of FadeDistance and FadeTransitionDistance to the squared FadeDistance, and it is driven by currDist. The comment above it explains that squared distances avoid a square root, and that the ramp is therefore not linear in distance. The result is stored in `nA` and then passed to setAlpha for each entry in imgs and in txts. The name `nA` does not say what it holds. Since the value is exactly the alpha handed to setAlpha, calling it `alpha` makes the intent obvious at every use.

This is a pure rename of a local variable, so only its declaration and its two uses in the loops change. The InverseLerp arguments, the squared-distance logic and the loops stay the same. Nothing outside the method can refer to a local, so no other code needs updating. There is no new behaviour for a test to cover. If a test exists, it should still confirm that images and texts receive the same alpha as before for a given currDist.